When the camera is pushed to the north edge of the world during the settling-point choice, pointing or clicking past the edge should not raise errors. The spot there should count as bad, and a click should do nothing, leaving the player still selecting a settling point.

Holding Left Shift with W carries the camera to the world's edge. A mouse there may pick no cell at all. On the last columns, the selector probably samples neighbouring columns that lie off the world and indexes past the terrain data, so errors probably reach the console. The same edge case also affects the designation drag and the settler's right-click move. I want a shared rule: a pick past the edge counts as no pick, and off-world samples count as a bad spot. That is better than clamping to the nearest column, which would quietly rate a spot the player did not point at.

The test reaches the world map with "Small", confirms, and checks that goodPosition starts true. It then runs the camera move, mouse and click through Play.Errors and asserts that nothing was written to the error stream. It also checks that the selector's z is past 25.1, that goodPosition is false, and that "Select Settling Point" still shows.